Resetting the car to its last checkpoint (the x key) puts it back in the right place but facing the wrong way. If the car has turned since the checkpoint, for example spun 180° or turned from 90° to 180°, the reset leaves it skewed. The reset should restore exactly the orientation the car had at the spawn point or at the last waypoint it passed, so players can recover from a crash and keep racing.

The spawn point in Start and each waypoint trigger save only the x, y and z parts of transform.rotation into variables_globales. The reset path then copies those parts back one at a time onto the current rotation: y into rotation2, then z into rotation3, probably x before that. w is never saved, so it stays whatever the car has at reset time. A quaternion built from the old x, y and z plus the current w is not the saved orientation and is usually not even unit length. That is why a car spun 180° about y does not come back to identity. Setting components one by one cannot work. The quaternion has to be stored and restored as a whole.

I'll add a static rot_w to variables_globales and save it everywhere the other three parts are saved: Start and the waypoint trigger, in both PlayerCar_Script_pc and PlayerCar_Script. On reset I'll build a new Quaternion from all four stored values and assign it to transform.rotation. The earlier per-component assignments end up overwritten, so they do no harm. The reset still happens before the velocity and angular velocity are zeroed. Tests should pin two cases. First, a reset before any waypoint returns the car to the spawn rotation (identity) after it was turned to Euler(0,180,0). Second, after entering a waypoint at Euler(0,90,0) and then turning to 180, a reset gives eulerAngles (0,90,0) along with the saved position.